The desktop app always checks for software updates against a fixed, hard-coded version service. That makes it impossible to exercise the update check against a local or test server. The user service addresses and the data service addresses are becoming configurable through the IXLEREX_SERVER environment variable. The version lookup should honour the same variable, so that the whole app can be pointed at one alternate server.

Today UpdateSoftwareHelper has BaseUrlApi as a compile-time constant that ends in "/version". Every call therefore goes to the same fixed host. The rest of the app is gaining the IXLEREX_SERVER convention: a scheme://host[:port] value that replaces the host, with any trailing slash trimmed. If the update helper is the one piece that ignores it, a run against a local server would still reach out to the real version service. I turn BaseUrlApi into a static property that reads the variable on each access. It falls back to the existing host when the variable is empty, trims a trailing '/', and appends "/version". Reading it lazily matters because tests set and clear the variable per test.

I could share a helper like the other files' private Server method. These live in separate assemblies, though, so an inline expression is the smallest step. The System.Net.Http.Formatting using is probably unused now and can go, but I still need to check that the file compiles without it. A test should set IXLEREX_SERVER to a listener with a trailing slash and assert that the request path is exactly "/version". It should also check that an unset variable keeps the default host.